The gift tools and preset setup dialogs call several small UI and lookup helpers under different names for what looks like the same job. The dialog buttons, the row labels, the backdrop painter and the lookup of the selected simulator user each have two or more names spread across the launcher's partial files. This makes the code hard to read and easy to break, because a fix to one copy can miss the other. I want each of these helpers to have one consistent name that every caller uses. The dialogs should look and behave exactly as they do today.

Today this dialog-building code attaches `DrawLauncherBackdrop` to `dlg.Paint`. It picks the initial simulator user with `FindPresetSimulatorUser(state.simulatorUserProfiles, LoadPresetSimulatorSelectedUserId())`, builds the "Stream Event" and "Game Effect" captions with `MakeLabel`, and creates the "Add / Update Rule" and "New" buttons with `MakeFormButton`. Other partial files do the same kinds of work under different names. The simulator user picker state uses `BuildPresetSimulatorUserSelection` to rebuild the selection from the same profile list and a stored id. The preset function editor creates its Positive, Negative, Save and Cancel buttons with `CreateSmallButton`, which takes the same text, color and width arguments as `MakeFormButton`.

The problem is naming drift, not a runtime fault. Two names for "resolve the selected simulator profile from a list and an id" invite the two implementations to diverge. If they did, the dialog would open with one rule for choosing a user and then re-select with a different rule after the picker refreshes or a profile is saved. The same risk applies to the button factories: a restyle of one would leave half the dialog's buttons looking different.

I plan to settle on one name per concept and point every caller at it. `PaintLauncherBackdrop` becomes the backdrop Paint handler. `FindPresetSimulatorProfile` becomes the lookup. `MakeInfoRowLabel` becomes the caption label factory. `MakeWorkspaceButton` becomes the dialog button factory. Keeping the old names as thin forwarding wrappers would be less churn, but it keeps exactly the ambiguity I want to remove, and the next reader still has to check whether the two differ. Renaming at the call sites keeps the argument lists unchanged: (text, color, width) for the buttons, (text, height, font) for the labels, and (profiles, id) for the lookup.

The edge cases are about behavior parity. Before I switch callers I need to confirm that `MakeFormButton` and `CreateSmallButton` really produce the same button, including margins, font and flat style. The polarity buttons reset `Margin` to `Padding.Empty` after creation, so a margin difference would be hidden there but visible in the actions row. Callers of the lookup treat its result as possibly null: the save path checks `selectedPresetSimulatorUser != null`. So the chosen implementation has to return null, not throw, when no profile matches the stored id or the id is empty. The backdrop handler must keep the (object, PaintEventArgs) signature to remain attachable to `Paint`.

Other call sites need the same treatment, and they sit in files the launcher shares. The preset card builder calls `MissingEffectTitle`, `PresetRuleIndex`, `NormalizedPresetCardWidth`, `BuildOrderButton` and `LoadGiftImageInto`. The overlay preview calls `PaintCheckerboard`. The hint pulse calls `GetHintPulseColor`. The picker uses `PaintPickerDropDownArrow`. Each should move to its single agreed name. Once nothing references the old helpers, I remove them. I still need to check the rest of the project for callers I haven't touched so the build stays clean.

A test should pin down that `FindPresetSimulatorProfile` returns the profile whose raw id matches case-insensitively, and null for a missing or blank id. It should also check that the selection after saving a profile resolves to that profile. Beyond that, the main check is that the project compiles with the old names gone. A quick visual pass over the gift tools dialog and the preset editor should confirm the buttons, labels and backdrop render unchanged.